JobGet in the downloader server picks the legacy full-job path by casting icJobType to int and comparing it with a bare 0. That is hard to read and will break silently if the enum's values are reordered. The check should use the named job type, with behavior unchanged.

Today JobGet tests `(int)icJobType == 0` in two places. The first is the outer condition, together with `JobOptionType.PDO2Job`. The second is the inner branch that chooses the hard-coded stored procedure according to iFormat. The magic zero presumably stands for the full-job option. Anyone reading the code has to go and look up the enum to know that, and if the enum is ever renumbered, these checks will match the wrong member without any error. I'll compare against `JobOptionType.JobFull` in both spots so the intent is written out in the code.

This only keeps behavior if JobFull is actually the zero-valued member of JobOptionType. I need to confirm that in the enum definition before making the change. I'll leave the "hard-coded" comments in place, because the stored-procedure choice below them is still hard-coded. A test should call JobGet with JobFull and with PDO2Job and check that both take the same paths they take today.